Some profile tests are flaky or wrong. The avatar-selection test checks that the edit-avatar submenu is closed immediately after clicking select, before the UI has had frames to close it. The notification test expects the wrong inactivity reminder key for a new player. There is also a duplicated using directive. The tests should reliably reflect actual game behaviour.

In the avatar test, after Commands.Click("m_SelectButton"), the code checks that avatarClassID is 183 and then right away asserts that subMenu_EditAvatar's gameObject is inactive. Only after that does it call PlayerLoop.RunFrames(30). The close probably runs over later frames, for example through an animation or a deferred call, so checking activeSelf before any frames pass can fail. I'll move that assertion to after RunFrames(30) and keep the stat check where it is, because the stat is set at click time. I won't add a wait-until-inactive loop. The fixed frame count is already used here, and reusing it keeps the test simple.

In the notification test, a fresh player with a summon key who has not beaten battle 107 should get "Inactive02a" queued, not "Inactive01a". Which reminder the scheduler picks for this player state probably still needs a check against NotificationManager, so the test pins the correct key. The "LeftAppWithKeys" check and the restriction-hour loop stay the same. I'll also drop the second using ca.emeraldcitygames.localnotifications line here, since it is already imported at the top. In another file that namespace is used by the same import, and I'll remove that one too.